Rotating a text in the plan turns its lettering the wrong way. Select a text together with a line that starts at the text's place and runs along its lettering, then use Rotate about a point in the plan with Rot left 90. The line and the text's place turn counter-clockwise as expected. The lettering turns clockwise instead, so it ends up reading top to bottom rather than along the line. Text should turn in the same direction as the place it sits on, so that labels and annotations stay aligned with the geometry they were rotated with.

In the text class's rotation code, the transformation matrix is decomposed, and then the text's angle is updated with `textProps.Angle += -angle`. A comment says the angle "is accumulated with the opposite sign of the rotation angle passed in." The place is turned by the transformation with the angle as given, but the lettering's angle gets the negated value. For a left 90 rotation the origin moves counter-clockwise while the lettering turns 90 degrees clockwise. That matches the symptom: the lettering reads top to bottom instead of along the rotated line.

The fix I want is to accumulate the angle with its own sign, `textProps.Angle += angle`, and rewrite the comment so it says the lettering turns counter-clockwise as the transformation turns the place. I could compensate at the caller or in the rotate tool instead, but that would leave the text's own rotate method inconsistent with its transformation, and any other caller would inherit the mismatch. The sign belongs where the angle is applied. Other callers of this method may have been built around the old sign, for example something that pre-negated the angle to get correct results. Those probably need a look so they don't now double-flip.

For the test I need to place a text more than once, so I'm pulling the existing placement sequence out into a helper, `PlaceText(view, x, y, content)`. It clicks the What toolbar's Text tool and uses a timer to catch the dialog, fill the RichTextBox with the content and press OK. It then presses the view at the given point, asserts the dialog showed up, and returns the BText found on the active foil. The existing rendering test keeps its behaviour: it calls the helper with "Hello" at 100, 120, checks the text, and then does the same bitmap paint and drawn-area check as before.

The new test, `ATextTurnedLeftReadsTurnedLeftAsItsPlaceIs`, opens a new document and places "T1 text". It aborts any tools still running, then inserts a BaseLine from the text's origin one unit along +x, which is the direction of the unrotated lettering. It selects both the text and the line and starts `RotateSelectionInViewPlane` with true. The center is pressed at world (0,0,0) and the axis at (10,0,0), both converted through `WCtoDC`. Finally it clicks the `btnRotLeft90` button in the tool's options control.

The assertions need to pin down three things. The line's end minus its start in y is 1, which confirms the rotation really was left 90. The line's start still sits on the text's origin, so the place moved with the line. The cosine and sine of `TextProps.Angle` equal the line's direction components. Comparing through cos and sin avoids caring about whether the angle is wrapped into some range or stored as, say, π/2 versus −3π/2. At the end the test clears the selection so it doesn't leak into later tests.

There are some edge cases to think about. The rotation center is the world origin, not the text's place, so the check covers both the origin moving and the lettering turning. Starting from angle zero keeps the expected direction unambiguous. The check uses precision 6, which allows for floating-point error in the matrix decomposition. Whether mirrored or 3D rotations go through the same path with different expectations I haven't checked.